When the server returns an error, opening Site Health or Plot for a tank row crashes the app, because nothing handles the failed request. The user should instead see "Something went wrong. Please try again." and be able to go back. Updating Account Info should show the same message, and its busy indicator should not stay on.

getsitehealthinfo and getdataa are async void methods. Each calls GetStringAsync and then deserializes and binds the grid with no handling. A 500 response makes GetStringAsync throw. In an async void method, that exception has no caller to reach, so the app probably goes down. I plan to wrap each body in a try/catch that shows a DisplayAlert with "Something went wrong. Please try again." This keeps the existing flow, including applying the site health GridStyle only after a good load. It is simpler than making the methods return Task, which would need changes wherever they are called. The catch also covers bad JSON.

The Account Info update path still needs a look. I need to confirm it reports the same message and that the busy state is cleared on failure, not only on success. For tests, I'll set Server.FailStatus to 500 and check both grids from the rows, going back between them. The tests should assert the message and that Phone.Crashes is empty. For Update, they should assert that "(busy)" is gone from the screen.